Primitive functions mark "any number of further arguments" by assigning the bare literal -5 to parameters or opParameters, written as both "-5" and "- 5". Readers cannot tell what the number means. The arity declarations should read as named intent without changing behaviour.

Today constructors such as Segment, Map and AtSymbol set parameters or opParameters to -5, and the same number appears across many other primitive classes. The value evidently works as a sentinel for an unbounded argument count, since ordinary counts like 0, 1 and 2 sit beside it. The meaning lives only in whatever code reads these fields, and the inconsistent spacing suggests it was copied by hand. I want the name ZERO_OR_MORE used everywhere instead. It needs to be visible to every primitive class, so it probably belongs on the shared base. Its value must stay -5 so the arity checks behave exactly as before.

I'm not introducing an enum or changing the field types. That would touch every reader of parameters and opParameters, while a named constant keeps the change purely cosmetic. Where the argument-count validation compares against -5 directly, it still needs a look and could use the name too. The same replacement applies to the other primitive files. A test should confirm that variadic primitives like list, append, string-append and the arithmetic operators still accept zero or many optional arguments.